There are two problems in the main window. When a user opens a database by double-clicking it in the object tree, its Tables folder stays empty and shows only a placeholder, not the real tables. And after disconnecting, running a query from an open SQL editor should report "There is no connection to run the query on." instead of quietly using the old connection. Both cases need regression coverage.

The database-switch path in the tree control calls PopulateDbObjects and projectService.PopulateTables, but it never fills the tree's own Tables folder. That folder keeps only its placeholder, which PopulateDatabases does not do. The fix is to call PopulateTables(false) right after the project service refresh. Separately, the visualizer's CurrentProvider falls back to the editor's own provider field whenever ifsp.Provider is null. After Disconnect, the editor therefore still runs against a stale provider. When a framework service provider exists, its Provider should win even if it is null, so the editor sees that there is no connection.

I'm extending the existing integration tests here. After double-clicking "mysql", the test checks that "db" appears under the database's Tables node. In the editor scenario, after the data view opens, it clicks Disconnect, then "Run (F5)", and asserts that the trimmed text of the first control in the first result panel is the no-connection message. The editor's Run path probably produces that message when CurrentProvider is null, but I still need to confirm that.